The lift and vector helpers in this module use meaningless local names such as num, num2, ptr and ptr3 for things that have clear roles: the first-element pointer of a vector, the lift's current floor, the floor table, the selected floor and the stop count. That makes the bounds checks and the queue-serving logic hard to read and review. There are also a couple of redundant constructs. I want these helpers to read clearly, with names that say what each value is, while behaving exactly as they do today.

Every helper in this part of the module follows the same pattern. It reads a raw field through a byte offset, stores it in a local called num, num2 or ptrN, and compares it. In IntVectorAt, HumanVectorAt, HumanVectorPopBack and HumanVectorEmpty, the value at offset 4 is read as a uint and tested against zero. The value at offset 8 minus it, shifted by 2, gives the element count. So offset 4 is the pointer to the first element and offset 8 is the end. In LiftServeFloor the shift is 7, which matches the 128-byte stride used to index the floor. The offsets themselves are correct. The only problem is that the names hide what is being compared.

I'm going to rename rather than restructure. Extracting the repeated "first == 0 or past the end" check into a shared helper is tempting, because three functions repeat it. But the shifts differ (2 versus 7), and a helper would change how each function reads its fields. I want this to be a purely cosmetic pass. Renaming keeps every expression, offset and cast identical, so reviewing it is only a matter of checking that each old name maps to exactly one new one. The first-element pointer becomes first everywhere. The value at this_ + 116 becomes current, because the comment in LiftServeFloor calls offset 116 the current floor and LiftHeadTo and LiftMoveTo compare t_floor against it. The vector at offset 72 becomes floors, and the indexed element becomes floor. In the function that compares offset 36 against the element count, the count becomes stops. That is probably the number of stops, but the name is my reading of it, so I'll look at the callers before settling on it.

There are two small non-rename tidies. The first is `- (4)` in HumanVectorPopBack, which loses its parentheses. The second is the `? true : false` in HumanVectorEmpty, which goes away. The body then returns `first == 0u || *(int*)(...) - (int)first >> 2 == 0` directly. I checked the precedence there. In C#, additive binds tighter than shift, and shift binds tighter than equality. So the expression still parses as ((end - first) >> 2) == 0, joined with || to the null check. The result is the same.

The risky spots are name collisions and precedence. A local called floor doesn't clash with anything in these methods. current and first don't shadow parameters either, because the parameters are this_, _Right, _Pos and t_floor. The comparison directions must stay exactly as they are. IntVectorAt and HumanVectorAt still report on `_Pos >=` the count. LiftHeadTo still goes down when the direction is 1 and t_floor <= current, and goes up when t_floor > current. In LiftServeFloor, a target equal to the current floor still serves the queue at offset 68 first and then the one at 48.

The renderer file gets the same kind of cleanup at the same time. There, a target value replaces num2, and the casts and the Convert.ToInt32 round-trips on _mode go away. That keeps the readability pass consistent across the two. Apart from the renderer's `using System;` line, nothing outside these method bodies needs to change, because no signatures move.

Tests should pin down behaviour at the boundaries, so they fail if a rename ever slips into a comparison. Useful cases are these. An at-call with _Pos equal to the size reaches _invalid_parameter_noinfo, while size minus one does not. Vectors with a null first pointer count as empty. Pop-back on an empty vector leaves offset 8 unchanged. LiftServeFloor with target equal to the current floor boards from both queues in the 68-then-48 order. LiftMoveTo with an equal, lower or higher t_floor calls the matching movement routine.